The photo category's "all" button on the home page has no end-to-end coverage. We need a view test for that flow. After login, the button should open the photo scene list. The list should show one tag button per tag, with the right labels, and should not keep the prefab's template as an extra button. Tapping a scene should open the photo page. This guards against regressions in this navigation path.

The view test class already drives the app through pages with TestApp. It logs in, waits in RunUntil for a page type, and clicks through PointerInput.Click. Nothing in it yet walks the photo path. That path starts with the home category element titled "拍照", opens UI_TakePhotoSceneListPanel through its AllBtn, and from a scene item reaches UI_TakePhotoScenePanel. The scene list builds its tag buttons by copying a single template in the prefab. That is probably where a bug would hide, for example an off-by-one that counts the template or a copy that keeps the template's label. So the test should check that TagButtonList has exactly the expected count and that a button past the first carries a real tag label, "合照". I expect two tags in the test server's data, but I still need to check that against the fixture.

I'll use a fresh login, "view3", so state from other tests doesn't leak in. I'll turn off face generation with NeedGenFace = false so the server doesn't stall on it. The tag buttons and scene items fill in asynchronously, so I can't assert right after the page appears. I'll wait with RunUntil for both the tag count and an existing UI_TakePhotoSceneItemElement. Only then do I click the scene and wait for the photo page. The home page also needs both category elements loaded before I pick "拍照" by its TitleText. Without that wait, Single could fail.